The system check rename logic keeps the report date in a one-letter variable named `s`. That variable first holds the raw date text and later the formatted date, and it feeds the new file name. This makes the code hard to follow. I want the variable to have a descriptive name. Parsing order, the fallback format, and the resulting file names must not change, so the code reads clearly for the next maintainer.

Right now the rename step reads `systemCheckReport.CheckSummary.DateChecked` into `s`. It tries culture-dependent `DateTime.TryParse` first, then `TryParseExact` with "MM/dd/yyyy hh:mm:ss tt" under the invariant culture. When either succeeds, it overwrites `s` with `dt.ToString(_renameFormat)`. The value is then combined with `_latestFileName` into the name, and `_fileExtension` is appended. Because `s` holds either raw or formatted text depending on the branch, the name hides what it carries. I'll rename it to `dateText`, which fits both states, since it is always the date's text as it will appear in the file name. A split into raw and formatted variables would add branching for no gain.

This is a pure rename. Every use of `s` in the block has to change together, so the `string.Format` call still receives the same value. Behaviour stays the same. If both parses fail, the raw date text still goes into the file name as before. A test can pin this down: a report dated 03/05/2024 01:02:03 PM should still produce SystemCheck_2024_03_05_13_02_03.lscx, and unparseable text should still appear verbatim. A similar cleanup elsewhere renames a single-letter `DecimalPlacesGetService` instance.